Several UI test classes each repeat the same block of steps: open the contract manager, go to "Todos", focus a contract by Id, and open the contract form through a nav link. One test class already has a private version of this. The steps should live in one shared place so every test reaches a contract form the same way and changes to the steps are made once.

Right now this test does the whole walk inline inside AddOn.Instance.Click. It checks that the manager is a ContractManagerForm and navigates to navBarItemContractAll. It then takes the dataGridContract view, sets FocusedRowHandle to the single row whose Id matches, pumps for 300, and opens ContractForm through navBarItemContractView. The edit tests carry the same steps with navBarItemContractEdit. One test class has a private OnContract that does the same work. Another copy skips the Pump(300), so the copies have already drifted apart.

I'll move OnContract into the shared helper class as an internal static method. It will return the ClickOutcome, because one caller assigns that result to outcome. Inside it I'll use fully qualified ContractOne.UI.Contracts type names so it compiles in that namespace. Then I'll delete the private copy and have every caller pass its nav link name and a lambda that gets the form. The caller that had no Pump(300) will now get it; that pause should only make the focus more reliable. A test should still show the view fields, or the enabled state of the named button edits, for the focused contract.